After a device scan, devices are not added in the order the bus reports them. A device appended at the end of the bus should land after the existing ones, and a replaced module should take the old module's place. The order should also survive saving and reopening the project.

The ScannedDevices setter stores the list, or an empty one for null, names unnamed devices after their type, and passes the list to the view model through CreateScannerItemList. Every ScannedDevice still carries an iIndex of 0, because the scan leaves it at 0. Whatever later places devices under the master probably reads that field, so every device claims the first position and the bus order is lost. The fix is to number the devices 0, 1, 2… in list order inside the setter, before naming them. The setter is the one place every scan result passes through. Setting the index in each scanner would have to be repeated, and the scanner cannot know the device's place in the final list. A null value becomes an empty list, so the loop simply does nothing.

Separately, the object manager now stores parent order changes made on add, move and remove. Before, it changed only the read copy, which a save would drop. The test should pin three things. A module still sits at its position after save and reopen. A replaced module takes the old one's slot. A device appended to the bus ends up after the existing one, with children compared in Index order.